String fields in our protocol serializers are inconsistent about which encoding they pass. Some use LengthPrefixed, some LengthDelimited, some String. Every string field should read and write with the UTF-8 encoding so the intent is uniform and text round-trips correctly across all messages.

Right now this serializer writes NewName as tag 2 with ProtoFieldEncoding.LengthPrefixed and reads it back with the same value. It skips the field entirely when NewName is null. Other message serializers do the same job with LengthDelimited or String. Nothing in these files says the three are meant to differ for text. Because of that mix, a string field's bytes depend on which generator or author wrote the serializer, not on what the data is. I'm switching both the WriteString call and the fieldReader.ToString call to ProtoFieldEncoding.Utf8. Writer and reader must change together, or the two sides will disagree. I'm leaving the null-skip behaviour and the tag numbers unchanged.

Every other serializer with string fields needs the same switch, including the files that use the LengthDelimited and String spellings. I still need to check whether Utf8 differs on the wire from the old values. If it does, I need to know whether older peers still decode what we now write. A test should round-trip a non-ASCII NewName. It should also confirm that a null NewName reads back as the instance default.